The jackpot turntable bonus game spins its wheel, but when the spin finishes nothing happens. The player gets no coins, and the game never ends or hands control back. When the wheel stops, the player should be paid the landed slot's value times the starting bet, and the game should close.

Right now the spin method picks a random index into resultsTexts and computes the target angle from it. It tweens turntableTrans with DOLocalRotate and attaches an empty OnComplete delegate. ShowResult exists but has an empty body, so the chosen index is thrown away once the angle is worked out. Nothing calls WinCoins, and nothing calls GameOver.

I'll store the landed value in resultValue at the moment the index is picked, parsing the slot's text as an int. That way the payout matches what the wheel shows. I'll point OnComplete straight at ShowResult. ShowResult will set totalWinCoins to resultValue times startBet, credit it through GameData.Instance.WinCoins, and then call GameOver. This follows how the ChooseApple game is being finished at the same time. int.Parse throws if a slot label is not a plain integer, so the labels probably need a look. A test should open the wheel with a known startBet, let the tween run to the end, and check that the coin total rose by the slot value times the bet and that the game closed.